The STAAD import/export unit setup still uses the old short unit enum names (LengthUnit.M, ForceUnit.Kip, TimeUnit.S and similar). The units API has renamed its enum members, so this code no longer compiles. The SI and US/Imperial unit systems should build again, with the same units as before.

This switch builds a UnitSystemSpec for each UnitSystems value. SI gets meters, seconds and kilonewtons. US and Imperial share one case and get feet, seconds and kips. The units library now spells these members differently, as the sibling converters and the mesh generator also show. So Meters, Seconds and KILONEWTONS replace M, S and KN, and Feet and Seconds replace Ft and S. Kips is the one I have to look at closely. The related STAAD converter maps ForceUnit.KPF to STAADLibBentley.ForceUnit.Kip, and the unit tests treat KPF as the kip (1 KPF is 4.4482216 kN). So KPF is the member to use. The odd spelling is unclear, but its meaning comes through in those other places.

This is a rename only. It needs no alias layer and no change in behavior. The default branch stays as it is. A round-trip test should pin down that SI gives m/s/kN and that US and Imperial give ft/s/kip when mapped to the STAAD enums.